The pool profiles cell on the My Pool screen binds to the whole MyPoolViewModel. It uses that screen's old names: AddNewPoolLink, and PoolCollection fed straight into the collection view's ItemsSource. Now that each cell has its own cell view model, this cell has to bind to that one, so the add-pool button and the pool list work again.

Right now ApplyBindings builds its binding set against MyPoolViewModel. It binds AddPoolButton to AddNewPoolLink and sets CollectionView.ItemsSource from PoolCollection. The sibling cells are moving to their own cell view models under Ralmevik.Core.ViewModels.Cells: the devices cell, the BLE list cell and the single profile collection cell. So this cell should bind to MyPoolProfilesTableCellViewModel and use its names, AddNewPoolCommand and ListItems. HasPools and Videos.Count stay bound as they are, so that view model probably has to expose both. That still needs a look.

To feed the collection, I create an MvxCollectionViewSource on CollectionView, assign it as the source, and bind the source to ListItems. This follows what the BLE list cell does with its DevicesTableViewSource, and it lets items update through MvvmCross instead of assigning ItemsSource directly. One thing to check is that the source knows which cell to use for each item; it may need a registered cell class or a custom source. A test should confirm that the add button runs AddNewPoolCommand, that the pool items show, and that an empty list is hidden.